When a PayGo receipt print runs out of paper, the retry loop never lets go. Cancelling the retry, or hitting an exception during it, just brings the paper-out panel back. The operator should be able to back out of a cancel or an exception without the payment being saved.

Right now the paper-out method loops with `while (true)`. Each pass shows `ShowPaygoPaperOutPanel` and then attempts a retry. When `cancelled` is true it does `continue`, and when `failure` is non-null it also does `continue`. The comment even says there is no other exit. The only way out is a retry where `retryResult` is Ok and `PaygoStatusCodes.IsRemainAmountSettled` accepts `RemainAmount`. An operator who cancels, or a retry that throws, is stuck in front of the panel.

I'll have both of those branches return false, so the caller sees an unsaved outcome. I think that matches what false already means on the success path's counterpart, but I still need to check how callers treat it. The non-paper-out failure path lower down probably still loops back to the panel, so I'm leaving it as is. I'll rewrite the comment to describe the three exits. Tests should check that a cancel returns false without saving, that a populated `failure` returns false, and that a settled Ok retry still exits as before.